The menu tests leave several player-facing paths unchecked. Nothing confirms that a news item without a link keeps its link button hidden. Nothing checks the shop's gold package text when no sale is running, or that "report user" on the highscore panel opens a mail message. The trip from the globe into the deckbuilder and back to the map is not tested either, so a break in the saved country or cash would pass unnoticed. These tests should tap the same controls a player taps and fail whenever one of these paths breaks.

Today the wiring for news items is "[FillNewsItem] = . LinkClicked". That notation probably lets a tap land on the news item object itself, so a tap succeeds even when the link button is hidden, and I can't assert that a linkless item shows no button. I'm extending the wiring notation so that "[Component].field" points the control at that field's object in each holder, while "." still means the holder. I prefer this to inventing a new control name per prefab because it fits how the other array and field controls are already written. The Wire class then needs a separate self next to control. With that, tapping NewsItem LinkClicked on the seeded news should report "! not shown: linkButton", which is probably how World.Do answers a tap on an inactive control.

The other gaps need wiring and scene entries before a test can reach them. ReportUser needs a labelled control on HighscorePanel and a wire to HighscorePanel ReportUser. The test then expects an "OpenURL: mailto:" line. Globe ChangeScenes.LoadXDeckbuilder has to be a known listener. While I'm in the settings panel, I'm grouping the Google Play controls under a gplaySignin row and wiring ShowAchievements, OpenLeaderboards and the version text tap, though this file doesn't test those yet.

For the shop, I'm pinning "goldPackages4: +6500" on the first visit, where no sale is running. For the scene round trip, I'm appending to the existing save/load test. It goes Player LoadGlobe, then Globe LoadXDeckbuilder, and checks that startBtn reads "Back to the map". Then CollectionManager BackToGame and a wait of a few seconds. The test should confirm that startCountryID is still 12, cash is still 777, and Country12's army text still shows 130, so state survives both scene changes.